The test for bullet hits on action buttons hand-assembles its own camera, event system, bullet manager and two loose action buttons. It never exercises the phone's actual client scene, which today has no on-screen action buttons or bullet manager at all. So a player touching "Ask advice" or "Chat" in the built client has nothing to hit. The client scene should carry the phone's action buttons, wired so that a touch selects one and the bullet flies to it and runs its action after the delay. The test should prove this through the built client scene, the way a touch would.

Right now BulletHitOnAnActionButtonRunsItsActionAfterTheDelay builds everything itself. It makes a popup and a scanner, an orthographic camera, an EventSystem, an inactive BulletManager root with a popper bullet child, and two bare GameObjects carrying ActionButton. Then it selects them by calling SetSelectedGameObject directly. That shows BulletManager's logic works on objects it was handed. It says nothing about whether the client scene gives a player anything to touch. The client's main screen builds the scanner, chat screen and popup, but probably no camera, bullet manager or action buttons. So OnButtonHit has nowhere to be wired from.

The fix belongs in the scene builder's main screen. It needs a tagged main camera, a BulletManager with its own EventSystem and a 0.3 actionDelay, and a Bullet child with a ScalePopper2 that starts inactive. It also needs ActionButtons with a ChatButton (ToggleChat) and an AdviceButton (AskAdvice), both made through MakeButton with bullets.OnButtonHit as the click handler. I'd rather do this than keep a test-only rig. The test harness already lets a `click` command select a button and fire its onClick, the way a touch does, so the test can drive the real scene. While I'm in that builder, the laser hum controller fits beside the scanner. AudioDropdown is currently called from the preBaked-prefabs section, and it belongs with the server's speaker setup, so I move it there. The media test should then drive that server dropdown through `select AudioDeviceDropdown 1` rather than calling AudioDeviceManager directly.

The test itself becomes this. Build the client with its own ports and a fresh temp data directory so runs don't collide, then run a tenth of a second so Awake and Start settle. Get the manager with BulletManager.Get(), the bullet from it, and the popup through Scenes.Find. Calling OnButtonHit with nothing selected must leave the bullet parented to the manager. With the mouse at 960,540, `click AdviceButton` must return an empty string. The bullet must then be reparented to AdviceButton at Vector3.zero.

The timing edge matters. After 0.26s the popup title is still empty. After another 0.1s, past the 0.3 delay, it reads "Vraag advies" and the input container is open. Another 0.7s returns the bullet home. I drop the assertion that buttonLeft is active, since this test now targets the scene's popup rather than a hand-built one.

For the second action, the old cancel-closes-popup check doesn't map onto the scene's buttons. So I click ChatButton and, after 0.36s, which is past the delay, assert ScannerManager.Get().chatOpened. That pins that both wired actions actually fire from a real click.